The device state machine test still walks the old registration model: Receive, Refused, LoadSuccess, LoadTimeOut and RegisterTimeOut, moving through Disconnected, Error, ConnectedUnregistered and Registering. The device lifecycle is now about HiQnet discovery, so this test no longer checks anything users see. I want it to follow a device through discovery instead. A first disco starts discovery. Attributes alone do not finish it without a TCP connection. A connection completes it. Losing the route starts over and clears the attributes. An address clash with another node shows a HiQnet conflict. That way a regression in the discovery rules fails the build.

The current test builds a DeviceModelFSM with a MockTCPConnectionStatus whose FakeTCPConnectionMade starts false, then chains Consume calls. Each result becomes the next input status. With no connection it expects Receive, Refused and LoadSuccess all to land in Error. After the flag flips to true, Refused gives ConnectedUnregistered, LoadTimeOut gives Registering, and RegisterTimeOut drops back to Disconnected. Those are registration and load concepts. The device states that matter now are InitializingStatus, DiscoveringStatus, DiscoveredStatus and HiQnetConflictStatus. The transitions that drive them are DiscoReceived, AttributesReceived, TCPConnectionMade, RouteAdded, RouteRemoved and HiQnetAddressConflicted. So the test pins down behaviour that is no longer the point. The discovering state is even visible in the UI, where the MAC address column goes gray while a device is discovering. A wrong discovery rule would show up there and not in this test.

I keep the structure rather than splitting it into many small tests. The chained path reads as one device's life, and a wrong state stops the test at the step that broke. I also keep the mock TCP object with its flag flipped midway, because that is the clean way to show the connection gating discovery. I rewrite the leading comments so they describe the new path: Initializing, Discovering three times, Discovered, Initializing, Discovering, HiQnet conflict. The old Italian step comments go.

The interesting edge is the pair of conditions for completing discovery. The device needs its attributes and the TCP connection. I test the order where attributes arrive first, while disconnected. AttributesReceived must leave the status at DiscoveringStatus and still set deviceModel.AttributesReceived to true, so I assert the flag as well as the status. A further DiscoReceived while still disconnected must also stay in DiscoveringStatus, not bounce back to initializing or restart. Only then does TCPConnectionMade, with the flag now true, move it to DiscoveredStatus. The opposite order, connection first and attributes later, is probably worth its own case later. The chain only exercises one order.

Route handling is the other edge. RouteRemoved from DiscoveredStatus must go back to InitializingStatus and clear AttributesReceived, so a reconnect asks for the attributes again. Asserting the flag is false catches an FSM that resets the state but keeps stale attributes. RouteAdded from there goes to DiscoveringStatus. Finally, HiQnetAddressConflicted from DiscoveringStatus must give HiQnetConflictStatus.

The DevicesModel built from _events is just a device with no conflicts and no password. That matters because the first DiscoReceived is expected to go straight to discovering. A device with a password or an existing conflict would probably branch elsewhere, and those paths deserve separate tests rather than being folded into this one. The FSM itself, the status and transition enums and the device model's AttributesReceived property have to match these names. I still need to check that they do before relying on the test.

What the test should pin down, then, comes in four parts. Discovery starts on the first disco. Attributes without a connection never complete discovery, and a repeat disco does not disturb that. The connection completes it once attributes are in. Route loss resets both state and attributes, and an address conflict is surfaced as its own status.